If Parar is called while the routine is in its timed wait, the stop request can be lost once the wait times out, and the loop keeps running. A stop made during the wait should hold, just like a cancelled wait does.

Right now Aguardar assigns pararSolicitado directly from the result of cancelamento.Token.WaitHandle.WaitOne(espera). Parar does not wake this wait; only cancelling the token source ends it early. So if Parar sets pararSolicitado to true while the thread is blocked, and the wait then ends by timeout, WaitOne returns false and overwrites that true. The loop carries on and the stop is silently dropped. The fix is to OR the wait result with the current flag, so a true already set stays true and a signalled wait still sets it. I also update the summary comment to say a Parar made during the wait is kept.

I keep Parar's behaviour as it is rather than making it cancel the token. That would change how it wakes the wait, which is a larger decision. The same overwrite happens in the TorreTro.Rotinas routine with _pararThread and its two-minute wait, so I apply the same fix there. Whether these flags are volatile or otherwise safe to read across threads still needs a look. A test should set the stop flag during a wait that then times out, and check that the flag is still true afterwards. That probably needs a short, controllable wait from agenda.ObterEspera.